The summary on ManualEntryManagement says older punches sit in DeviceLogs, as if that table held only punches from before the monthly tables. That is not a safe claim and can mislead readers. The comment should describe the monthly tables and the main table accurately.

The class comment says the importers write each month's punches to DeviceLogs_M_YYYY, with the month not padded (for example DeviceLogs_3_2024). It then says older ones stand in DeviceLogs. That tells a reader the main table holds only older history and that reading the month tables is enough for recent data. I cannot back that up. DeviceLogs may well hold more than old rows, and someone trusting the comment could skip it when reading or correcting punches. Since the importers and the readers live elsewhere, the honest wording is limited to what I can stand behind. Each punch goes to its month's table, and the main table DeviceLogs may hold more. I make no claim about which rows DeviceLogs holds.

This is a wording fix only. The note that errors come back in objError.Message, with "" meaning success, stays unchanged. No behaviour changes, so there is nothing for a test to pin down. Separately, the queries in this class probably still deserve a look to confirm they treat DeviceLogs consistently with the corrected description.